A Shape whose Fill is a brush with no paint, such as the drag-selecting box whose fill is set from a null string, still acts filled. It fills its interior when drawn and counts points inside it as hits. A paintless fill should do neither, just like having no Fill at all.

Right now the render path and the point-containment check in Shape both test only that _Fill is non-null. A brush object created from a null string is not null, but its Paint is. So rendering still calls SetBrush and fills the path, and the hit test returns true via g.FillContainsPoint for any point inside the geometry. For the DragSelectingTool box this makes its whole interior count as the shape, not only the stroke. The fix is to ask whether _Fill?.Paint is non-null in both places. That covers a null brush and a paintless brush the same way. The stroke checks stay as they are.

Other places that decide "is this filled" by comparing _Fill to null probably need the same check, so I should search for them. Tests need two cases. First, a shape with Fill set to null still misses an interior point. Second, the DragSelectingTool box's "SHAPE" element, after being given a size and measured, reports false for its centre point.